The form tests for barcode generation, barcode reading, DataMatrix decoding from Word and PDF files, and exam-picture sorting press buttons by calling their click handlers through a general reflection helper. This treats the form as a bag of private methods instead of something a user drives, and it does not fit well with message boxes the handlers may pop up or with work the form queues on its own thread. The tests should trigger handlers the way the form itself would, so that dialogs get answered and queued work finishes inside the test that caused it, not in the next one.

Today each of these tests calls Reflect.Click with the form as its first argument, the handler name, and sometimes the button as sender: GenerateBarCode_Click inside the loop over four barcode types, barcodeReadStart_Click, DecodeDataMarix_Click, and ExamPicture_Class_Start_Click. The assertions after each call already wait on visible results, such as the preview image decoding back to "文档工具 DT-2024", the result box text, the status label reading "处理完毕", or files showing up in the target folder. Those stay exactly as they are. Only the way the handler is triggered changes.

I want triggering to be a call on the form, with the same handler name and the same optional sender, so the tests read as "the form fires this handler". It probably belongs next to the form-running code, which now sets up a timer during WithForm. That timer answers each open message box with a configurable result (OK by default, reset to OK in the finally) and records the box texts, and WithForm pumps messages for a short settle period after the action so that closing messages do not spill into later tests. Keeping the old reflection helper would leave handler invocation separate from that machinery. Putting the call on the form keeps everything a test does to the form in one place. Handlers that take a sender and handlers that do not both have to work, because both forms of the call appear here.

Other test files probably still call Reflect.Click, and they need a look so that every test uses the same path, and so that the old helper can be dropped if nothing else uses it. The tests should show the same outcomes as before. Beyond that, a handler that shows a message box must not hang the run: it should be answered with the configured result, and its text should be available to assert on afterwards.